The test that checks a lost Reception connection ends the battle client passes vacuously. It looks for a log string ("Avatar 6 added") that is probably never written, so it cannot catch a leftover battle spawning a player. It should check the scene state directly.

Today LostReceptionConnectionEndsTheBattleClientOnceAnotherLevelReplacesTheBattle drops the Photon connections, waits for MechAngar, and fires an ItemSubscribed event for item 6. It then asserts that NetGame is null and that QuickBattle's output lacks "Avatar 6 added". That string check is weak. If the message is never logged, or its wording changes, the test still passes even when a stale battle reacts to the event. The null NetGame check is fine and I keep it.

A better check is to query the scene for what a leaked battle would create. An avatar being added for a subscribed item probably means a LevelObjects.ForeignPlayer instance. So I assert that Object.FindObjectOfType<LevelObjects.ForeignPlayer>() returns null after the extra frame, and I stop keeping QuickBattle's return value. I still need to confirm that ForeignPlayer really is what gets spawned for a foreign item subscription, and that no ForeignPlayer remains in MechAngar for other reasons.